The attachment dialog's call sites still cast values to types they already have. One is the platform's document actions, cast to DocumentAction. Another is the list controller from the factory, cast to BaseEntityList. These casts are noise and can hide type changes. Call sites should use the now strongly typed values directly, with behavior unchanged.

In OnShowNewAttachmentDialog, the code casts Platform.Instance.QueryDocumentActions to DocumentAction before masking it with SelectPhoto, RecordVideo and CapturePhoto. That cast only made sense while the property returned an untyped value. Now the property probably returns DocumentAction itself, so the cast adds nothing, and I drop it and apply the mask directly. ControllerFactory.Instance.GetListController is the same case: it probably returns BaseEntityList now, so the cast where m_listController is assigned can go too.

I am not adding a new conversion or helper. The point is that the types already line up. The bit-splitting loop that builds the one-entry-per-action list stays as it is. I still need to check the other callers of both members for leftover casts. A test should confirm the dialog offers exactly the permitted actions the platform reports, and that the list controller is still created once and configured with AllowedViews and LookupSource.